Projects imported through the POF trajectory path do not get a capture time from their records, so the project row's TotalCaptureTime and AvgCaptureSpeed do not reflect the acquisition. The capture time should be the summed record durations divided by the scanning system's divisor, for example 00:30:00 for a circular scanner, with the speed following from it. A related worry is scanners whose buffer is given in metres, such as the VUX-100: their trajectory overview should be buffered by that distance in the host's map unit. Both behaviours need test coverage so they cannot silently regress.

In the POF import, records are gathered and EditGeodatabaseObjectsAsync then writes the project, trajectory and overview features, but nothing on that path sets MainModule.TotalCaptureTime first. The project row is filled from that global, so its capture time, and the average speed computed from the capture distance, come out wrong. The fix is to set TotalCaptureTime in GenerateFeaturesPOFAsync, just before EditGeodatabaseObjectsAsync, from TotalCaptureDuration(CalculateDivisor(ocScannerDescription)). I prefer doing it there rather than inside EditGeodatabaseObjectsAsync, because other import paths probably already set the time their own way, and this keeps the divisor logic in the utility methods.

To test this, the test workspace needs two things. First, its scanner has to be configurable instead of the fixed 60-degree one. Second, it needs a mode that leaves the given capture time aside and computes it the way the POF path does. The first test uses a circular scanner: two records of 00:30:00 with divisor 2 give 00:30:00, and the 36 km capture distance over that time is 72 km/h. Asserting the exact string "00:30:00" and 72.0 pins both the divisor and the speed derivation.

The second test covers the metre-buffered scanner. It places the shipped scanner table and the Esri units file, reads the VUX-100 entry (160 m) through RetrieveScannerSystemDetails, and sets CurrentUnits from the host's DefaultMapLinearUnit display name, as PopulateLists reads it. That name must match what EsriDefaultUnits.json holds. Singular names like "Foot" look right, so the existing buffer test that uses "Feet" should change to "Foot". For Web Mercator the unit is metres, so the overview extent should be the trajectory extent grown by 160 on each side, 320 in total, in both width and height. Asserting the trajectory's XMin at 1781111.85 confirms the line is actually projected before buffering. CurrentUnits is global, so it must be reset in a finally block so later tests do not inherit it.

Separately, the required processing folder is named 06_WELNENEX_PROC, so TestForFolder and its messages need that name along with a test. A logging test should also confirm that the batch log lands where the batch log window reads it.